When several processes use the service with custom registration enabled, they can load or unload at the same moment. Their registration and unregistration steps then overlap: two processes may read and update the shared registration count together, or one may replace the DLL while another is using it. This can leave the count wrong or the registration broken. Custom registration and unregistration need to run one process at a time, across processes.

At present, LoadService calls RegSvr directly when _customRegSvr is set, and UnloadService calls UnRegSvr when it is set. Nothing orders these calls between processes. RegSvr and UnRegSvr probably read and write a count kept somewhere shared and may copy or replace the DLL, so two processes running them together can both read the same count and lose an update. The existing _mutex field probably serves a different purpose, since it is separate from these paths, and RegSvrOnce is a separate route for the non-custom case that I leave alone.

I plan a named system mutex, "FRRegSvrCountMutex", created unowned as a field, so every process opens the same one. Each custom call is wrapped in WaitOne, with ReleaseMutex in a finally block. That way, if RegSvr throws, the lock is still released, and _hasInit stays false as before. I take the lock around the calls in LoadService and UnloadService rather than inside RegSvr and UnRegSvr, which may be overridden. A test should run loads and unloads from two processes and check that the count ends at the expected value. It should also check that the mutex is released after RegSvr throws.